The item equipping and shop panel still refers to a scattered set of old constants: font colour ids, dialog box types and response codes, item type codes for amulets and boots, and the catalog's rare-item level cap. The rest of the game is moving to one consistent set of definitions for colours, yes/no responses, item catalog categories and the maximum item level. This panel needs to follow, so that it builds against those definitions and keeps its current behaviour: text colours, the "can't afford" message, the buy and sell confirmations, auto-equip of amulets and boots, sort order cycling and the shop's level limit.

This panel pulls its constants from several places. The silver font takes its colour from FontBasic.COL_BLACK. The "can't afford" message passes DialogBox.TYPE_OK into dlgMessage.Show. The three confirmation callbacks (sell, buy, sell all) compare the choice against DialogBox.RESPONSE_YES. Auto-equip and ChangeSortOrder name item categories as Item.TYPE_ARTEFACT, Item.TYPE_BOOTS and Item.TYPE_NONE. The shop caps the offered level with ItemsCatalog.RARE_ITEMS_MAX_LVL. The neighbouring code is already moving the same kinds of values into shared homes. Colours now come from GameConfiguration, and factions and reward types have their own owners. This panel needs to match them, or it drifts apart and eventually stops building.

The approach is to swap each reference for its consolidated counterpart and leave the logic alone. Colours move to GameConfiguration.COLOR_BLACK. Yes/no checks move to DlgYesNo.RESPONSE_YES, since that is the dialog that actually produces the answer. The amulet, boots and none categories move to the Item.CATALOG_ID_* values. The level cap moves to ItemSpec.ITEM_MAX_LEVEL. I could add local aliases or keep thin wrappers on the old classes. But that keeps two names for one thing, which is exactly the confusion this cleanup is meant to remove, so I reference the new owners directly.

The message dialog call needs the most care. Its fourth argument was a dialog type. In the new form I pass a colour, so that parameter is probably now the message colour rather than a button layout. I still need to check the current Show signature to be sure a single OK button still comes up and CallbackCantAfford still fires. The other callers of Show probably need the same adjustment.

The category values also matter. item1 and item2 in ChangeSortOrder are declared as byte. The new catalog ids must fit in a byte and must mean the same thing to whatever builds the catalog from them, and OptimizeBestStats must accept them as its category argument. The "none" value still has to mean "skip this category" when CanWearAmulet or CanWearBoots is false. The summary comment above ChangeSortOrder names that value, so I update it to match. Sort order still cycles from 1 to 4 and wraps when it goes past 4.

The level cap is a possible behaviour change. The comment says the shop offers items up to one level above the highest ally, capped at the rare-item limit. The new constant describes the maximum item level in general. If its value differs from the old rare limit, the shop would start offering higher-level items. I need to compare the two values. If they differ, either the comment or the choice of constant has to change.

A test should check the following. Buying with too little silver shows the info message and does not spend silver. Each confirmation acts only on a yes answer. Auto-equip runs the amulet and boots passes only for units that can wear them. Cycling the sort order four times returns to the start, and unwearable categories become "none". The shop's top level equals the smaller of the maximum item level and the highest ally level plus one, so with a highest ally at level 3 it offers level 4, as the comment states.